Saving a user in the user properties dialog (dlgWlasUser) is not reliably covered. When an administrator sets a new login, symbol, a password that contains an apostrophe, and "all registers" access, then saves, the save should finish with no message. The access should be stored, the user should be able to log in with the new password, and other accounts such as admin must still log in as before.

The dialog's save path writes to db_users and db_users_dostep, and the password goes through whatever hashing or storage Baza.Zaloguj later checks against. I still need to read how butZapisz builds its statements. If the password or login is put into SQL text, an apostrophe like the one in "Tajne'1" would either break the statement or be stored differently from what login compares. A password update with a loose WHERE could also touch other users, which is why I want admin's empty-password login checked afterwards. The register checkbox cbRejWszystkie should end up as a 'wszystkie' row for tablica 'for_rejestry' for that user_id. Whether the row is inserted or updated may depend on existing rows, so that branch needs a look too.

I'll cover this with a UI-level test in the existing suite rather than calling internals. It seeds user 5 directly, drives the dialog through Okna.Obsluz, fills both password boxes identically, and clicks butZapisz. It then asserts four things: Okna.Komunikaty is empty, the access row holds 'wszystkie', Baza.Zaloguj succeeds for "anna" with the apostrophe password, and admin with an empty password still succeeds. A failure in any one points to a distinct fault: a validation message, rights not saved, password quoting or hashing, or collateral updates.